The OCI interop types are declared twice over: one set for the standalone components (OraDate, OraNumber, ExtendedRowId, CompactRowId, RowIdPointer, FailoverCallbackData) and a parallel set for the UniDac provider (PCDA, PRowId7, PRowId8, PRowid81, TOCIFoCbkStruct, plus the OCIDate record). The pairs have the same layout but are separate types, so code on one side can't pass values to the other without conversion, and the copies can drift apart. I want one type per OCI structure, used by both the connection and the object-attribute code. Layout and marshalling must not change.

Most OCI structures in this file have two declarations. OraDate has exactly the same fields as OCIDate: a short year, month and day bytes, then an OCITime, all with Pack = 1. ExtendedRowId matches PRowId7, and CompactRowId matches PRowId8, which holds object, file, block and slot numbers. FailoverCallbackData and TOCIFoCbkStruct both hold a callback pointer followed by a context pointer. RowIdPointer and PRowid81 both wrap an IntPtr to a TRowId81 block. RowIdPointer reads its fields at offsets 1, 5, 7 and 11, after the filler byte. PCDA is a plain IntPtr wrapper with an explicit conversion from IntPtr and an implicit one back. OraNumber is a struct holding a byte array. Its __Initialize__ allocates 22 bytes, and dtz replaces the array with a clone of itself when it isn't null.

The duplication serves no purpose. It only makes the object code hand around OraDate and OraNumber while the provider side uses the OCI-named records. I am keeping the OCI/provider names as the single set: OCIDate, PRowId7, PRowId8, PRowid81 and TOCIFoCbkStruct. Those names follow the Oracle records they mirror. I am dropping the "(UniDac provider)" and "standalone components" wording from the surviving doc comments.

Two of the removed types carry behaviour, so I can't simply delete them. OraNumber's allocate-and-clone semantics have to live on OCINumber, which callers will use. That means OCINumber needs __Initialize__ and a clone method. I'm renaming the clone to CloneBuffer, because "dtz" says nothing about what it does. The clone must still do nothing when the array is null, since a default instance has no array. PCDA is replaced by a handle type named CdaHandle. The connection code casts with (CdaHandle)IntPtr.Zero, (CdaHandle)Marshal.AllocHGlobal(64) and (IntPtr)this.LDA. CdaHandle therefore needs the same explicit conversion in and a conversion back to IntPtr, and where it is declared still needs a look.

Call sites have to follow. In the object classes, GetAsOCIDate and SetAsOCIDate, along with get_AttrAsOCIDate and set_AttrAsOCIDate, switch to OCIDate. The PtrToStructure call needs the new typeof. The number accessors switch to OCINumber and call CloneBuffer in place of dtz. In the connection class, the LDA field and GetLDA and SetLDA move to CdaHandle. The unsafe sizeof(OraDate) used for a temporary buffer in one of the other files becomes sizeof(OCIDate). That is correct only because the two layouts are identical.

There is one compatibility risk. RowIdPointer had implicit conversions in both directions, while PRowid81's conversions need checking. Any former RowIdPointer user that relied on the implicit conversion from IntPtr may need an explicit cast. FailoverCallbackData users probably pass the record to OCIAttrSet through OCI_ATTR_FOCBK. Since TOCIFoCbkStruct has the same sequential layout, that should keep working, but I'll search for remaining references to every removed name. The error messages in OraDbObject still say "OraDate" and "OraNumber". They are user-facing text, so I'm leaving them alone.

Tests should pin down four things. First, sizeof and Marshal.SizeOf of OCIDate match what OraDate had, and a date written through set_AttrAsOCIDate reads back unchanged, including the time part. Second, the OCINumber returned by get_AttrAsOCINumber owns its own 22-byte array, so mutating it leaves a later read unaffected, and CloneBuffer on a default instance doesn't throw. Third, the PRowid81 field reads at the documented offsets. Fourth, GetLDA allocates the LDA for OCI80, while SetLDA with a zero handle detaches without freeing a non-native buffer.